When an InterfaceKit is unplugged and plugged back in while the app is running, its readings no longer reach socket clients cleanly: each sensor change can be reported more than once. After a board reattaches, every input change should reach connected clients exactly once and in order, as it does before the detach, so clients can trust the stream.

Today StartControl always wires a panel's messageHandler, serverWriteHandler and server read handler and then calls Start, even when the board is only reattaching. AddControl already keeps the old panel for a reattached board, matched by device name and serial, and that old panel is still listening to the board. So the fresh panel probably ends up started and wired as a second listener, and each sensor change goes out twice. The fix I want is to check first whether a panel with the same DeviceName and SerialNumber already exists. If it does, I skip the wiring and Start for the new one and only let AddControl run. I also want AddControl to move itself onto the UI thread with Invoke when InvokeRequired, because attach events arrive off the UI thread, and the comments about CheckForIllegalCrossThreadCalls and the inner Invoke need updating to match.

The test should serve the servo case, then unplug 2102, wait for the Detach, and plug it back in and wait for the Attach. Then it changes analog input 0 to 5 and then to 6. It must see exactly "…Analog,0,5" followed by "…Analog,0,6". A duplicate would make the second WaitFor return 5 again. I'm also dropping the Board(3301).close() call in the debug-checkbox test; whether that test still passes without it needs a look.